The settings dialog shows the update frequencies wrongly and can crash on bad input. An article frequency of 1 day 2 hours appears as 2, and a post frequency of 1 hour 30 minutes appears as 30, because only one component of the span is shown. Leaving any of the four number fields empty or non-numeric throws an exception. The whole span should be shown in the field's unit (26 hours, 90 minutes). Text that isn't a valid number should be refused, the saved value shown again, and nothing thrown. The settings test should cover both cases.

Today the dialog fills txtArticleUpdateFrequency from UpdateFrequency.Hours and txtPostUpdateFrequency from UpdateFrequency.Minutes. These are component properties, so the day part of the article span and the hour part of the post span are dropped. The four Leave handlers all call Convert.ToInt16 directly. That throws on empty or non-numeric text, and on values outside -32768 to 32767, and nothing catches it. So clearing a field and tabbing away brings the dialog down.

For display I'll use TotalHours and TotalMinutes, cast to int, so 1.02:00:00 shows as 26 and 01:30:00 as 90. Minutes on the article span are still dropped; that is acceptable because the field is whole hours. For input I'll switch each handler to Int16.TryParse. On success the value is stored as before. On failure the text box is reset from the stored setting, so the user sees what is actually kept. I could wrap each Convert call in a try/catch instead, but TryParse is cleaner and doesn't use exceptions for ordinary typing mistakes. The restore text for the frequency fields must use the same TotalHours/TotalMinutes formatting as the load code, or the field would show a different number after a rejected edit.

In the test, SetFeed needs an optional frequency argument. It defaults to null, so existing callers stay unchanged, and is parsed with TimeSpan.Parse. The settings test should save spans of "1.02:00:00" for articles and "01:30:00" for posts. It should assert the shown string becomes "False 26 6 True 90 2".

Inside the dialog, the test clears txtNumPosts and moves focus to another field, then checks that the text reads "2" again. It should also move focus through both frequency fields before closing. That way their Leave handlers run on the displayed values and the test proves they round-trip: after closing, articles must still be 26 hours and posts 90 minutes. The test should also check that posts kept 2 briefs despite the cleared field, that articles took the edited 7, and that UpdateOnLoad for posts is still true.